The shared static thread field on StamperManager that runs the stamp-progress message loop is called myThread. The name says nothing about what the thread does, and test helpers reach it from outside the class. The field needs a name that states its purpose so readers and callers can tell which thread it is. Behaviour must not change.

StamperManager keeps static state that every instance shares: the named pipe client, an AutoResetEvent and a Thread field called myThread. Both Init and InitUKey connect the pipe if needed. Then, if myThread is null, each creates a thread on StamperManager.StampMessageProc and starts it. The generic name is unhelpful because another thread-like member, ukeyDeviceListener, sits next to it, and the InitUKey test helper sets IsBackground on both. Renaming the field to stampMessageThread ties it to the procedure it runs. I am keeping it a public static field. Wrapping it in a property or making it private would change how the tests reach it, and that goes beyond a rename.

The rename has to cover every use. That means the null check, the assignment and the Start call in both Init and InitUKey. The two test helpers that set IsBackground need the new name too. Any other reference to myThread in the project still needs a search, because the build will fail on any use I miss. No new test is needed. The existing helpers compile against the new name and still make the thread a background thread, and that is enough to check the rename.